The home view model's category loading builds its own Refit client for the local-service API every time categories load. It should instead go through the shared local-service API access the rest of the local-service feature uses. That way the client setup lives in one place and is not rebuilt on every call.

Right now LoadCategories calls RestService.For<ILocalServiceApi> with Commonsettings.ApiBaseUrl on each invocation, then awaits GetCategories on that fresh client. It is the only reason this view model imports Refit and the Services namespace. Since LS_ViewModel already exposes an Api, I route the call through LS_ViewModel.Api.GetCategories and drop both usings. The base URL and any client configuration then come from one shared source. I could cache a client as a field here instead, but that would still duplicate the construction the local-service feature already owns.

Before I rely on it, I still need to confirm two things. First, LS_ViewModel.Api should be static and initialized before LoadCategories can run. Second, it should point at the same base URL. If it is lazily built, the first call should behave the same. A test should check that LoadCategories fills Categories from whatever the shared Api returns. Error behaviour does not change, since exceptions from GetCategories still propagate from the awaited call.